Two label-printing paths each carry their own copy of the same steps: the "Please connect a printer" check, the 196×90 label paper with its margins, and the preview or print-dialog handling. Both should share one flow so they look and behave the same.

Today the print method in PrintHandler checks DefaultPrinterName, builds pages with ProcessPages, and wires BeginPrint to reset pageNumber and PrintPage to PrintPageHandler. It then sets the custom 196×90 paper size and 7,7,3,3 margins, and probably shows the preview or print dialog. The other label helper repeats all of this almost line for line, including the try/catch around PrintPreviewDialog and the PrintDialog OK check. Any tweak to paper or margins has to be made twice, and the copies can drift.

I'll keep page building and event wiring with each caller, because their page handlers differ. Everything from the printer check onward moves into one internal static method on PrintHandler that takes the document and the preview flag. The other helper then no longer needs System or System.Windows.Forms, so I'll drop those usings. One side effect is that ProcessPages now runs before the printer check in both callers. With no printer, pages get built and then thrown away. I accept that cost, though a caller that leans on that order would need a look.

A test should pin down three things. With no default printer, only the message appears and no dialog opens. Both callers' documents get the 196×90 size and 7,7,3,3 margins. Preview versus print still picks the right dialog.